When a player has removed ads, the home screen never gets its link to the Google Play component, so anything on that screen needing it probably fails. Also, its language-change handlers seem to stay registered after the screen goes away. Both should behave correctly whether or not ads are shown.

Right now `GooglePlayScript = Camera.main.GetComponent<GooglePlay>()` runs only inside the `if (showAds)` block, next to the MoPub banner setup. A player with ads removed therefore keeps a null reference, and any later use of it probably throws. I will move that lookup up to sit right after `mainCamera` is set, so it runs on every path. Looking it up again at each use would also work, but one assignment in start-up is simpler. Play Games activation and authentication stay inside the ads branch for now. Whether they belong there still needs a look.

`OnDisable` removes the drag and remove-ads listeners but not `SetControlState` or `SetAccelerationControlState`, which are probably added to the static `LanguageSelection.onLanguageChangeEvent` in `OnEnable`. A static event keeps the disabled or destroyed screen alive and calls into it on the next language change. I will remove both handlers in `OnDisable`. `UIGameScript` and `TrackAndLocationSelection` get the same cleanup. A test should start home with `IsAdsRemoved` set, then leave the scene and change language without errors.